Several identifiers in the thermocouple factory code are misspelled: the reader method is called ReadAvailableThemocouples, its backing field is availableThermcouples, and a converter parameter is its90Conveter. Fix the spellings so the code is easier to search and read. Behaviour must not change.

The two static listing methods in this factory build a ConfigurationFileReader and call ReadAvailableThemocouples. One passes an empty path on purpose so the reader falls back to its built-in list. The other passes the caller's file path. The misspelling sits on an internal method, so renaming it affects only the reader and its callers. Rather than add an alias next to the old name, I rename it in place, and every call site within the assembly has to move with it. While I'm in this area I also fix the reader's field availableThermcouples and the its90Conveter parameter of CreateTC, since both are private and can't break outside code.

Nothing observable should change. That includes the fallback on any read exception and the append-on-second-call behaviour the reader's comment describes, which I deliberately leave alone. A build is the main check. A quick test that GetAvailableThermocoupleTypes still returns the built-in list would confirm the renamed call is wired correctly.